Socket handlers in the main menu keep stacking up. The socket connection lives longer than the main menu scene, but the menu subscribes to events and never unsubscribes when the scene is torn down. Some subscriptions are also made again without first removing the old one, for example after a reconnect fires "register" again, or when the in-match popup opens more than once. After a few visits or reconnects, one server event can run the same callback several times or reach a destroyed menu. Each menu handler should fire exactly once per event, and none should outlive the scene.

At present, Start in MainMenuManager pairs Off with On for most events so that revisiting the scene does not double them up. "noMatchTeamFound" is an exception and is simply added with On each time. Three other subscriptions sit outside Start. The "signInResponse" and "teamData" handlers are hooked inside the coroutine that runs 0.8 s after "register". "killGameResponse" is hooked in ShowUserInMatchPopup. Only the kill path removes that listener, in OnKillGameResponse, so taking the continue path leaves it in place. Nothing removes any of these handlers when the scene is destroyed.

The cause is that the SocketIOComponent outlives the scene and keeps delegates pointing at a dead MainMenuManager. Those delegates also point at its signInPage. Off-before-On only guards against a second visit to Start. It does nothing about a handler left attached after the scene is gone, and it does not cover the places that lack it. A fresh "register" after a reconnect reruns the coroutine and adds another "signInResponse" and "teamData" handler. A second popup adds another "killGameResponse" handler.

I'll keep the existing Off-then-On idiom and apply it to every subscription site: "noMatchTeamFound", the two in the coroutine, and "killGameResponse" in the popup. Then I'll add an OnDestroy that calls Off for every event the class subscribes to. A single flag to subscribe only once wouldn't help, because the scene itself gets recreated. In OnDestroy I read SocketReference once into a local and return early if it is null. If the connection object was destroyed first, its handlers went with it, so there is nothing to remove. I should still check that SocketReference's getter doesn't throw or log in that case, and that signInPage is still a valid reference during teardown. Off on a handler that was never added, such as "killGameResponse" when no popup appeared, is presumably a harmless no-op, but I should confirm that in the socket library.

Other pages that subscribe through the menu's socket need the same treatment. LeaderBoardPage hooks "getScoreBoardResponse" and needs its own OnDestroy Off. A test should load the menu, leave it and come back, and reconnect to trigger "register" again. After that, each event should invoke its handler exactly once. Opening the in-match popup twice and choosing continue should leave one "killGameResponse" handler. Once the scene is unloaded, no menu callback should run.